Early in app start-up, the in-club join helper can be needed before it is registered with Dependencies. It is registered near the end of application construction, after the state-change handlers are hooked up. A page or handler that resolves it on the first state change can then fail. The helper should be available from the first state change onward.

Today the application constructor registers a series of services, including IBffRemoteXamlService and IActivityResourceService. It then subscribes HandleStateChange to Dependencies.StateMachine.StateChangeEvent. The comment there says this happens before Start so the first state change is not missed. IInClubJoinHelper is registered much later, after MembershipUpgradeHandler, the notification permission tracking and the marketing-cloud error tracking. That ordering probably means the first state change, and whatever page it builds, can run before the helper exists. Resolving it there would then throw or return nothing. Registering it lazily at the point of use would only hide the ordering problem.

The plain fix is to move the registration up with the other service registrations, just before the handlers are subscribed. It is a parameterless registration, like IBffRemoteXamlService, so it does not depend on anything set up later. I still need to check that InClubJoinHelper's construction does not itself rely on services registered further down. A test should start the host, wait past the splash page and sign in to the dashboard. It should then confirm the main thread recorded no errors along the way.